When the notification manager binds its services, it scans every loaded assembly by reflection. It looks for subclasses of GuiNotification that declare a static OnLoadEvent and builds the event-to-notification map from them. This makes startup slower and couples the manager to whatever assemblies happen to be loaded, including broken ones. Tests pick up their nested notification classes implicitly. The map should start empty, and callers should register event-to-notification pairs explicitly.

Right now BindServices creates GuiNotificationByEvent and then walks AppDomain.CurrentDomain.GetAssemblies(). It collects every type that derives from GuiNotification, reads a public static declared-only StaticString field named OnLoadEvent, and maps that value to the type. A private GetTypes helper catches ReflectionTypeLoadException so that partially loadable assemblies don't abort the scan. The map therefore depends on every loaded assembly. That includes test assemblies, and any type that happens to declare that field gets registered, whether anyone intended it or not. I want the map to start empty and be filled explicitly. I'm not moving the scan into a cached or lazy form, because the problem is the implicit discovery itself, not only its cost.

Deleting the scan also leaves GetTypes and the System.Reflection import unused, so both go. Creating the dictionary, the GuiNotifications list and the event service binding stay as they are. Whatever production code relied on OnLoadEvent discovery probably needs to register its pairs itself, and I still need to check where that should happen. In the tests, TurnEndedNotification and TradeNotification lose their OnLoadEvent fields. Setup casts the service to GuiNotificationManager and adds "EventTurnEnded" and "EventTrade" directly. The tests should show that raising those events still creates the right notification types, so registration through the dictionary keeps working end to end.